The resize filter does nothing today. When the host prepares, starts and finishes it, no dialog appears and the document comes back unchanged. The width and height getters and setters call into a native library rather than working on the model's own values, and choosing units has no effect. Users need the resize dialog to open on their document, show its size in pixels, percent, inches, millimetres, centimetres, points or picas, and its resolution per inch or per cm. It should keep proportions when asked and, on OK, hand the new pixel size and resolution back. Cancel leaves the document untouched. Without a licence, start should report the refusal and change nothing.

Right now FilterPrepare, FilterStart and FilterFinish are empty bodies, so the host drives a filter that never does anything. SetWidthUnits, SetHeightUnits and SetResolutionUnits are also empty. The four width and height accessors, the two bof and two boh overloads, are extern imports from "DortaLin.Native". GFModel and GFFilter now have real fields: sizes in inches, resolution in pixels per inch, the original values, the units, the constrain flag, and on the filter the document's pixel size, resolution, pixel pointer, dialog slot and model. So I can implement the model arithmetic directly on those fields. The alternative is keeping native calls that would have to agree with a managed layout, and I'd rather not depend on that.

The model stores everything in inches and converts at the edges. One conversion, InchesPerUnit, gives the inches in one unit. Pixels are 1/resolution. Percent is the original side divided by 100, which is why the caller passes originalWidth or originalHeight. Millimetres, centimetres, points and picas use fixed factors, and inches falls through to 1.0. The getters divide the stored side by that factor. The setters multiply the value by it and hand the result to SetModelSide. When constrainProportions is set, SetModelSide scales the other side by the same ratio before storing the new one. Resolution is stored per inch, and the per-cm form is converted by 2.54 in both directions. Changing resolution leaves the inches alone, so the pixel size follows, which matches how the dialog should behave. ResetModel copies the originals back. OpenModel derives the originals from the document's pixels and resolution, resets, and shows both sides in inches.

For the filter lifecycle, FilterPrepare allocates the GC handle slot for the dialog and opens the model on the document. The slot is cast through gz*, and how that type and fg relate is unclear. I'll just follow the existing helper signatures. FilterStart checks IsLicensed first. If that fails it calls ReportError(1, null) and returns, leaving the document as it was. Otherwise it runs the dialog. RunScaleDialog wraps the host's pixels in a Bitmap without copying: stride is width times 4, in Format32bppRgb, as the GFFilter comment describes the buffer. It builds ScaleDialogWin on the model and stores it in the slot. On DialogResult.OK it writes back the width and height in pixels, rounded with Math.Round, and the model's resolution.

FilterFinish has to work whether or not start made a dialog. The unlicensed path never sets the slot, so I dispose through a null-conditional before freeing the handle.

Other pieces move with this. DimUnits gains six members, giving all seven in the pop-up order, and ResUnits gains its two. ScaleDialogWin takes the model pointer and image and edits the model through these accessors. Any other callers of bof and boh should still compile, because the signatures stay the same. I should check that nothing else still expects the native entry points.

Tests should pin down the following. Opening a 300 by 200 pixel document at 100 ppi gives 3 by 2 inches, and bof in pixels returns 300. Setting width to 50 percent with proportions constrained halves the height too. Without the constraint, the height is left alone. Setting resolution in pixels per cm stores it times 2.54 and reads back the same value. Doubling the resolution doubles the pixel size. Reset restores the originals. At the filter level, OK writes rounded pixels and the resolution back, Cancel leaves all three document fields unchanged, and finish after an unlicensed start does not throw.